In DCMeshReplace, the private field holding the MeshFilter is named `lbl`, probably a leftover from a label-localizing script, so it misleads anyone reading the mesh-swapping code. It should have a name that says it holds the object's MeshFilter, with no change in behaviour.

Right now `Awake` fetches the MeshFilter into `lbl` and keeps its mesh as `defaultMesh`, the fallback for the default language and for unmatched languages. `OnLocalize` returns early when `lbl` is null. The name reads like a text label, which does not fit a component that swaps meshes. I am renaming the private field to `meshFilter` and updating its uses in `Awake` and `OnLocalize`. Because it is private and not serialized, no inspector data and no other class should depend on the name. It is a pure rename.

`OnLocalize` still assigns through `gameObject.GetComponent<MeshFilter>()` rather than through the cached field. Switching those calls over would be a behavioural tweak, so I am keeping it out of this rename. To verify, the component should compile and swap meshes exactly as before, including the null-filter early return.